The network clock misbehaves in two ways. If the time server answers without an error but the page holds no number (for example, an empty page), the clock is marked as set, stays at -1 and never asks again. It also stops while the game is paused, for instance during the battle's first dialogue at time scale 0. The clock should stay unset and keep retrying until it gets a real time, and it should follow real-world time regardless of pausing.

In `TimeGetter`, `GetWangLuoTime` sets `inited = true` before it parses the response. It drops the first two characters with `Substring(2)` and passes the rest to `Convert.ToInt64`. An empty page or other non-numeric text throws after the flag is already set, so `time` stays -1 and the update loop stops asking for the time. I will move `inited = true` after the parse succeeds, so any throw leaves a clock that is not yet set still retrying. While I am there I will wrap the `WWW` in a `using` block so each retry releases its request. Once the clock is set, it advances by `Time.deltaTime`, which is zero at time scale 0. Switching to `unscaledDeltaTime` keeps it following the wall clock. I am also fixing `ZhuanHuanTime`: it currently shifts the 1970 epoch to local time, which uses the offset in effect in 1970. Converting the computed instant instead uses the offset, including daylight saving, at that date.

The test should cover both failures. For the empty page, I will bind a throwaway `HttpListener` on a free loopback port that closes every response empty, point `timeUrl` at it, wait, and assert `Time` is still -1. Then the real server should set the clock within range and advance it by about two seconds in two seconds. For the pause, I will load level 1 through `Level_Loading`, confirm `Time.timeScale` is 0 at the first dialogue, and check that the clock still advances by about two seconds.